The data request module returns broken output for driver queries. The driver list response is not valid JSON: the record count is not a proper array element, and the closing bracket can go missing. Each driver's JSON has malformed username and avatar fields and a trailing comma. The missing-log-dates calculation can read the wrong driver's hire date and depends on the machine's date format. It can also report days after today, and it misreports days that hold several logs. Clients need well-formed JSON and a correct missing-date list whatever the regional settings.

The list builder loops over the driver cursor and appends each record's JSON. When count is positive it then appends `,"Record Count": "n"` directly inside the array, which is a bare key/value pair and not an array element. The closing `]` is appended only inside the block that encloses the loop, so if that block is skipped the array never closes. I'll wrap the count in its own object, `{"Record Count": "n"}`. I'll also move the `]` append out of the block so it runs whenever query is non-empty.

The per-driver JSON has three separate mistakes. The username field emits `":" "` followed by the value, which gives `" "D002"`, not a string. The avatar field emits an unterminated string. The group_id field ends with a comma right before the closing brace. The fix is `"username": "<drv_id>"`, an avatar of a single space in quotes, and no comma after group_id. These are plain string-concatenation fixes. Building the JSON with a serializer would be cleaner, but the rest of this code concatenates strings, so I'll keep that style and just make the output well-formed.

The missing-dates routine opens the driver table fresh but never positions it, so the hire date it reads probably belongs to whatever record is current rather than the requested drv_id. I'll seek on the DRV_ID tag with the quoted drv_id right after the open. The parsing is fragile too. `Convert.ToDateTime(empDate)` depends on the current culture, so I'll switch to Utils.getDate, which the other driver routines use for the same job. The SQL passed to VFP builds its date literal from `ToShortDateString()` inside `{}`. That is ambiguous and depends on both the .NET culture and VFP's SET DATE. I'll use the strict `{^yyyy-MM-dd}` form formatted with the invariant culture, so the BETWEEN range on drv_id plus DTOS(logdate) is the same on any machine.

The day loop currently runs a fixed 183 iterations from driverEmpDate. For a recent hire that walks into the future and flags days that can't have logs yet. I'll also stop the loop once driverEmpDate.AddDays(index) passes currentDate. The cursor walk has a related flaw. On a day that has a log, the else branch skips only one record, so a second log for the same date stays current. The next day then compares against that stale record and may be counted as missing. Changing the `if` to a `while` that skips every record whose logdate equals missingDate keeps the cursor in step. The eof check stays first, so reading logdate past the end can't happen.

Related routines in other files get the same while-based skip. Their initDriver stops closing an open driver table and only opens it when it isn't open. Their start date is also clamped to no earlier than 183 days before the end date. I'm leaving the `dateEmp > driverEmpDate` comparison here as it is. Whether this routine needs a similar lower clamp is worth a look, but it isn't part of this fix.

Tests should pin down several things. The list response should parse as JSON both with and without a count. Each driver object should parse and carry the right username. The missing-dates result for a known driver should be the same under different cultures. It should contain no date later than today, and a day with two logs should not be reported as missing. The existing edit-driver test checks that the missing-log count and the first and last dates match the 183 days before the end date. That is a good model for an equivalent assertion here.